The comments in this analyzer still refer to the attribute as `[RequiresTickThread]` and use an old "rule 2(a)" label. The attribute users actually apply is `[TickThreadOnly]`. The docs should use the current name and drop the stale rule numbering, so readers aren't misled about what to write.

This analyzer reports uses of a member that must run on the tick thread when the use happens off that thread. It registers an operation action for calls, constructors, property reads and writes, and event add or remove, and it resolves the member through `Member(IOperation)`. The class summary calls the attribute `[RequiresTickThread]` and refers to "rule 2(a)", the comment above the operation action calls it `[RequiresTickThread]`, and the summary on `Member` refers to "rule-2(a)". Users now write `[TickThreadOnly]`, and the rule numbering no longer means anything to someone reading the code. Comments that name an attribute nobody can apply will send people looking for something that isn't there.

I'm only changing wording. I'll rename the attribute in the comments and drop the "rule 2(a)" prefix, leaving the summaries otherwise as they are. The matching logic, `ThreadClassifier`, and `KilnApis.Cache` stay untouched, so behavior doesn't change and no new test is needed. I should still grep the rest of the project for leftover `RequiresTickThread` or "rule 2(a)" mentions, for example in descriptor messages or docs, and fix any I find.